When an order is filled in parts, each later fill treats every unit received so far as if it had just arrived. The freight share is added to the cost of units that already carried it in an earlier fill. The buy-price average is worked out against the wrong stock base. The prices dialog may not come up again on the second fill.

Each part fill should work from only the units it brings in. Freight should go on those units, the average should use the stock held before they arrived, and the prices choice should be asked again. Otherwise purchase costs and buy prices drift with every partial delivery.

Right now a fill calls AdjustStockAndSales for each slot I, first with sign 0 to take away what the line held and then with newCost 1 and sign 1 to put back the line's new state. In the sign 1 call, bought is the whole received quantity for the line, not just this delivery. NewBuyPrice(unit, bought) is called before OnOrder0 and Stock0 are updated, and unit already includes the freight share. The month's partcost0 then gets bought * unit.

On a second part fill this goes wrong in three ways. The freight share is charged again on the units from the first fill. The average in NewBuyPrice gives the full received count the new unit cost. It also uses partrec0.Stock0 as it stands after the sign 0 call has removed the earlier units, so the old stock base is too small.

The dialog reset has its own problem. The line that sets PricesDialogshow to 0 when I <= 1 sits inside NewBuyPrice. It only runs if slot 1's cost differs from its buy price, so a later fill may reuse the earlier "don't show" choice without asking.

My fix is to remember, per slot, what the sign 0 call took away. I keep a module-level array indexed by I, and set it to -bought when sign is 0. On a newCost 1 call, fresh = bought - takenBought(I) gives the units this fill really adds.

Freight then goes only on fresh units. partcost0 becomes bought * cost0 / per plus fresh * freight / per, and partSoldEx0 and partsold0 keep using cost0 without freight. NewBuyPrice gets fresh as its quantity and only runs when fresh > 0.

I move the NewBuyPrice call to after the stock update, so Stock0 already includes every unit. The average then uses Stock0 minus received, which is the stock held before this fill's units, floored at 0. That seems cleaner than computing the base before the update, because at that point the sign 0 reversal has left stock in an odd middle state.

The dialog reset moves out of NewBuyPrice into ordTopForm. It sets PricesDialogshow = 0 just before the For I = 1 To 80 loop, so every fill asks once, whichever line first needs a price.

The array only holds a meaningful value if a sign 0 call for the same slot ran earlier in the same pass. I need to check that every newCost 1 caller does that first. If one doesn't, a stale value from an earlier order could leak in. Indexing by the shared I also ties the array to the callers' loop variable.

On a first fill, the sign 0 call removes nothing for a line that had nothing received, so the stored value is zero. Fresh then equals bought, and behaviour matches today. Calls with newCost other than 1 leave fresh at bought, and their stock and sales handling is unchanged.

In the same form, the separate P branch on return to Order goes away. P now takes the common path that re-dates the order, clears the printed and emailed flags and clears the received counts. The Finalised-to-Order test should check the day box and sentEmail0 as well.

The new test should do two part fills of 4 units on a line with freight. The first fill changes prices through the dialog. The second answers the dialog again with averaging off. The test then asserts the part's buy0, the month's partcost0 and the line figures: 4.325, 37.6 and 2/32. That pins down that freight and pricing follow each fill's own units and that the dialog is asked every time.